The error for a disconnected reused connection in a terminal session tells the user little. It should name the type of the connection that has been disconnected. The tests also need to pin down two messages exactly: this one, and the validation error shown when a step inside a session lacks a required argument, such as Text on a wait-for-screen-text step.

When ExistingConnection is not connected, the session activity throws an Exception built from Resources.ExistingDisconnectedException as it is. The only check on that message is a StartsWith on "Input Connection of type", so a resource string with a placeholder that never gets filled would still pass. I'll pass the message through string.Format with existingConnection.GetType().Name. The test can then assert the full text: "Input Connection of type 'TerminalConnection' has been disconnected". The resource probably needs a {0} placeholder with quotes around it, and I still have to check that it has one.

In the validation test, I'll also run a session that wraps a TerminalWaitScreenText with DelayMS = 0 and no Text. It should throw InvalidWorkflowException with the message "Value for a required activity argument 'Text' was not supplied." This confirms Text is a required argument and that validation catches it before any run starts. I'll rename the test so it covers both cases.